The handler that reacts to changes from the operation settings dialog is called OnSettingsChanged2. The name says nothing about where its events come from, and the "2" suffix only raises the question of what "1" is. Maintainers want a name that states its purpose plainly, with behaviour unchanged.

In this file, OnSettingsChanged2 marks the operation for recalculation whatever kind of settings change arrives. It is unsubscribed from settingsDialog.OnSettingsDialogChange before the dialog is disposed and set to null. The only thing it handles is the dialog's OnSettingsDialogChange event, so OnSettingsDialogChanged fits that event and removes the unexplained "2". I'm renaming the method rather than adding a wrapper or alias. A second name would leave two handlers, and any unsubscribe that used the wrong one would silently do nothing.

Every += and -= on OnSettingsDialogChange has to use the new name, or the build breaks. That includes the subscriptions in the related controls, the reopen-after-dispose path, the replace-dialog path, and the comment that names the handler. Other references may still exist in files I haven't checked yet, so I'll search the whole project. A test should check that an edit made in the dialog still reaches the control and marks the operation for recalculation. It should also check that a dialog which has been disposed or replaced no longer calls the handler.